AnimatorLayer sets weight using a stored layerIndex that is only accurate if it was resolved from layerName beforehand. A layer configured only by name can therefore drive the wrong layer. Setting a weight should always target the layer named by layerName.

Today every weight setter on AnimatorLayer (the no-argument one, the float overload and the bool toggle) calls animator.SetLayerWeight with the stored layerIndex. The comment admits this index must be refreshed whenever layerName changes, so anything built by setting only the name, such as data assembled in code or a value edited after load, silently uses a stale index, probably 0. I am calling SetLayerIndex at the top of each setter, after the existing guard that returns early. I prefer this to relying on callers or a validation hook to keep the index in sync, because the setters are the one place that always runs. Looking the name up on each call costs a little, which is acceptable for weight changes. The class summary also needs updating to say resolution happens before each set.

In the FX test, the layer fixture should stop hard-coding layerIndex = 1 and set only layerName to "Upper" through the reflection helper Set. That way the test proves resolution happens at apply time. What SetLayerIndex does with an unknown name still needs a look.